Requests that arrive in ISO-8859-1, as their XML declaration states, lose their accents. A beneficiary named "Peña" ends up garbled in the backup copy. Separately, when a request cannot be parsed and the parser's message contains accented text or markup characters, the error reply written to the reply folder may not load as XML. Requests should be read and backed up in the encoding they declare. Error replies should always be well-formed and readable, because both folders are consumed by other programs and kept as a record.

Today the transaction opens each request with a plain StreamReader, which assumes UTF-8 whatever the file declares. Latin-1 bytes for "ñ" become replacement characters in mensajeOriginal. The second read, and the StreamWriter that replaces the backup with the normalized message, have the same problem, so the backup file holds the damage. I want one helper that works out a file's encoding from its declaration, and I want the reads and the backup writer to use it. That is better than switching to a fixed Latin-1 reader, which would break the UTF-8 requests that work today.

The error reply has its own problem. The {ERROR} placeholder gets DondeEstoy plus the raw exception message. An XmlException for a mismatched tag quotes the tag name, and other messages may carry "<" or "&", so the reply can come out malformed. I will escape that text with SecurityElement.Escape, and the reply should probably be written in the encoding its own header declares. I also need to look at the swallowed File.Delete: if deletion fails quietly, the request would be sent and then picked up again on the next pass. Letting it throw, so the error reply is written and nothing is sent, avoids the duplicate.

The tests should cover both paths. For the first, I write the Adesfa request as Latin-1 bytes with the declaration changed to iso-8859-1 and a Nombre of "Peña" placed before NroDoc. I then load the backup with XmlDocument, check the name survives, and check a reply exists. For the second, I send a body whose start and end tags do not match and whose start tag is "Año". The reply must load, and its Descripcion must contain 'Año' in quotes.